When the Compressed Media Manager opens, nothing is set up. The list and reject data it relies on are not loaded, and it does not match the compressed index open in the main form. The last searched folder is not filled back in, and the folder tree has no root. Opening the manager should show the loaded video or audio index, fall back to the audio index when neither is loaded, restore the last folder, and root the tree the same way the switch does.

The form's "Initial Load" region is empty, so nothing runs when the manager is shown. The FormClosed handler apparently clears the list tables and rejects, so they have to be filled again on every open. I'll add a Load handler that sets blnFormOpening while it works, calls FillListDataTables and ConnectRejects, and then reads MainForm.lblLoadedDB. If that shows the compressed video index, it prepares the video view and sets tslDLMedium to "Video". Otherwise it uses audio, calling DB_MP3_Open first when the audio index isn't already open, because imports save into whichever index is loaded. The handler then puts My.Settings.LastOpenFolder into cbMP3Path. It picks mRootPath and intRootImageIndex from MyMusicSet or MyVideoSet, depending on the medium, with Desktop as the fallback, and calls Initialize_TreeView.

Driving setup from the loaded-index label, rather than asking the user, keeps the manager consistent with what the main form shows. The new AudioTSMI and VideoTSMI handlers in MainForm open each index directly. The root choice probably repeats the switch code, and that still needs a check so the two stay the same. A test should click AudioTSMI, show the manager, and confirm that tslDLMedium reads "Audio" and the tree is rooted. It should then run a search over a folder of tagged MP3s with the posted-work context, so that progress callbacks run and frmProgress closes under Mono.